In the main menu script, every lookup of the background music object casts the result of GameObject.Find to GameObject, even though it already returns that type. The redundant cast adds noise and may draw compiler or IDE hints. Remove it without changing how muting behaves.

Three places in MainMenu look up the "BgSound" object by name. One is at startup, when the MUSIC preference is not "ON". The other two are in the toggle handler that sets MUSIC to "OFF" or "ON". Each one appends "as GameObject" to GameObject.Find. Find already returns a GameObject, so the "as" conversion does nothing. It also misleads the reader: it suggests the lookup might produce some other type that would then come back as null. I'll drop the cast in all three spots and keep the declared type GameObject, so inference and behaviour stay exactly the same.

I'm deliberately not adding null checks or caching the reference in a field here. The nearby comment already notes that this code fails with a null reference if BgSound is absent, and changing that is a separate decision. Nothing else needs to change. A test only has to confirm that the startup mute and both toggle branches still set AudioSource.mute as before.